When a 3D viewport's bucket is created, it comes back empty. The actors that the model view has in scope are not tracked and are not made visible in the bucket. The bucket should start out holding the in-scope 3D actors that the engine has already rendered, with those actors shown. It should also have its origin offset set for models placed far from the origin, so viewports show correct content from the start.

Today RetrieveBucket3D only constructs a Bucket3D from ModelView, Engine3D and the viewport index and returns it. Nothing records which actors belong to the bucket, so its included and visible sets start empty. A bucket for large-coordinate models also never gets a far-distance origin. The bucket type is gaining an AddToBucket method that takes an ActorKeyValueCollection and a visualize flag. That method matches keys against the 3D and 2D reference actors, keeps only actors the engine's rendered set already contains, and marks them visible. When visualize is true it also calls setVisibility and applies stored colors. When anything new was added, it recomputes the origin. So I build the bucket, feed it ModelView.InScopeActors3D wrapped in that collection with visualize set to True, and return it. The isSpecial parameter stays unused here.

There are edge cases. If getRenderedActors returns Nothing, AddToBucket exits and the bucket stays empty. Keys that are not yet rendered are silently skipped. The engine's translations now subtract _modelOffsets rather than _camCenter, which fits with the origin being set per bucket. A test should check that a new bucket lists exactly the rendered in-scope keys as visible. It should also check that a model with coordinates beyond 100000 gets an offset.